The view-zoom part of PlayerSelfTest no longer builds. It still reads the orchid spot's angle and height, the bark spot query, the mount's leaf bounds and the drawn plant's foot point under names or parameter forms that no longer match what it calls. The body also calls a set of small helpers for settling, dollying, pointing, logging, clip capture and zoom-state checks that are defined nowhere. I want the test to compile and run again, checking the same things as before: placing the orchid, framing it, zooming and releasing. As it stands, the whole self-test suite is blocked.

The view-zoom routine places an orchid on a host tree and then works out where the plant sits. It reads OrchidSpots[1].yaw and OrchidSpots[1].up to fill the placement request's "yaw" and "up" fields. It calls bark.Spot with ref arguments to get the spot point and normal. It takes the plant middle from the mount's Bounds.center, falling back to the drawn point's point. These names and the ref form probably no longer match the types the test talks to. The spot entries look to be angle and d now, Spot looks to take out parameters, the mount exposes Leaves, and the drawn record exposes foot. I still need to check those declarations before relying on them. The routine also calls WaitAfterPlacing, Dolly, PointAt, Record, RecordClip, ReleaseReturns, ZoomNarrowed, ZoomEnded and others, and none of these exist.

I could restore the old member names on the other types. That would ripple into code that already uses the new names, and only the test is out of step. So I update the test: angle and d in both the placement dictionary and the Spot call, and out for spotPoint and spotNormal. The zero initialisers can stay; they are harmless with out. The plant middle comes from Leaves.center, then foot, then Vector3.zero, and the comment describing that fallback still reads correctly.

For the helpers I use local functions at the end of the same coroutine method, after the final SetAnimalsFrozen. They need the method's locals: controller, orbit, lens, mouse, plantMiddle, plantHeight, yaw, frames, restFov and clipFrame. Local functions capture those directly, which fields or separate methods could not do without a lot of plumbing. C# allows local functions inside iterator methods, including ones that are themselves iterators. Since plantMiddle and yaw are assigned during the run, each capture sees the value current when it is called.

Here is how each helper behaves. WaitAfterPlacing waits up to 10 seconds for controller.Session.Pending to empty. Dolly frames the orbit on plantMiddle at the given distance with 0.05 and the current yaw, then waits the set number of frames. ToTouch scales lens pixels to Screen pixels, because the lens may render at a different size than the window. PointAt queues a MouseState at that scaled position with a vertical scroll. PlantPixelHeight projects the top and bottom of the plant, using plantHeight around plantMiddle, and takes the on-screen distance. Record logs the field of view, ViewZoomPower, the plant's screen position and its pixel height. RecordClip saves numbered window captures under clip/ and advances clipFrame.

The predicates stay small. ZoomNarrowed holds when ViewZoomPower exceeds 7. ZoomActive and ZoomEnded read ViewZoomActive. RazeAnswered checks that PendingRaze is null. ViewCameBack requires zoom to be inactive and the field of view to be back at restFov. ReleaseReturns waits up to 6 seconds for that, then checks five things: the lens position is within a squared distance of 1e-06 of where it started, its rotation is within 0.2° of the saved one, the orbit distance matches under Mathf.Approximately, zoom is inactive, and the field of view is back at restFov. Its message reports the field of view and the angle still turned, so a failure shows how far off the view is.

There are no new behaviours to pin down. What matters is that the self-test builds again, that the orchid placement is still accepted with the renamed spot values, and that the bark-surface check still finds a spot. The zoom checks should run as they are written, which confirms that the captured locals resolve as intended.